The generated MS Access CREATE TABLE statement is invalid. Each column is written as just its bracketed name and a size in parentheses, with no data type and no commas between columns. The output should give each column its Access type and separate the columns properly, so the script actually runs.

Right now the loop over table.Columns writes each column as "[name] (size)". That means the size in parentheses stands in for the whole definition, and GetMSAccessType is never called. Nothing goes between one column and the next either. Any table with more than one column runs its definitions together, and no column carries a type. Access cannot parse that. I want each column to come out as the bracketed name, then GetMSAccessType(col.DataType), then the size in parentheses, with a comma before every column after the first.

To place the comma I check table.Columns.IndexOf(col) > 0 inside the existing foreach. That keeps the loop shape and the UNIQUE suffix as they are. It is an index lookup on every pass, which is fine at these sizes. One catch is that IndexOf returns the first match, so it probably depends on the same column object not appearing twice in the list.

A test should build a table with several columns and check the text between "(" and the closing paren. It should confirm exactly one comma between consecutive columns, none before the first, and a type name on each column. Types where a size is meaningless may still get "(n)" appended, and that needs a look.